Report parameters with no stored default value cause errors when the parameter panel is built. Parameters of types other than the recognised ones get no input control at all. Drill-down views get attached to the wrong script item. Each parameter should load cleanly, show a usable input, and drill down correctly.

When no value is resolved for a parameter, the code switches mType to ParameterImportType.固定值 and reads p.Pvalue without checking it. The row offers IsPvalueNull, so Pvalue is probably a typed-row column whose getter throws when the cell is DBNull. I will guard the read with !p.IsPvalueNull() and leave parameterValue null otherwise. I will also stop overwriting mType there. A missing value should not relabel the import type, and the allowNull handling right after can deal with a null. In the drill-down block, the view comes from si11.GetTableView(tmpStr1), but it has to be attached to si, the item being configured. Calling SetDigDeepView on si11 puts it on the wrong item, so I will call it on si.

In the control factory, the CheckBox branch is the last one, so any other parameter type ends with no control and uiElement unset. I will close the CheckBox branch with its own Width, Height, Name and uiElement/input assignments, and add a final else that creates a TextBox set up the same way. Tests should cover a row whose Pvalue is DBNull, with and without allowNull; check that mType is no longer forced to 固定值; confirm that an unrecognised type gets a TextBox named pName; and check that the drill-down view ends up on si.